Several site and location operations change the site's data first and only then touch the disk, so a disk failure leaves things out of step. Loading a new map picture clears the placed pins and points the site at a file that may never have been copied. Deleting a site whose folder cannot be fully removed goes on as if it had been deleted, and leaves the wait cursor showing. Renaming a location updates the database and the map marker even when its folder cannot be moved. Creating a site with a rejected name still copies a map into the currently loaded site. When a disk step fails, the site, its map, its pins and its rows should stay as they were, and the user should see why.

In `setupMap` the order is the problem. It sets `CurrentSite.MapPath` to the new path, calls `VoidPointData`, writes the site information, and only then runs `File.Copy`. An `UnauthorizedAccessException` from the copy is swallowed, and an `IOException` is reported only after the site is already saved. Either way the pins are gone and `MapPath` names a file that may not exist. I will build the target path in a local, copy into it first, and catch both exception types together with a "Error loading map" message. Because `mapPicBox.Image` has already been set to null above, the failure branch has to call `LoadMapPictureBox(CurrentSite.MapPath)` to put the old picture back before it returns. The old comment says the same-file case was meant to be swallowed. Under the new order, choosing the picture that is already in the site folder fails at the copy and leaves the site alone with a message. That is acceptable, because nothing about the site would change anyway.

Site deletion has a similar flaw. When `GlobalFunctions.DeleteFile` throws an `IOException`, the catch shows the message and then falls through. The code goes on to pick a neighbour, or item 0 if `newSelectedIdx` is still -1, as though the site were gone, and the cursor is reset only on the success path. In the failure branch I will reset the cursor, show the message, call `loadSite()` so the site is reloaded from whatever is left of its folder, and return. The site and its rows stay. The comment about -1 then only covers the case where no neighbour was picked, so I will reword it.

In the location rename that goes through the dialog, `RenameLocation`, `renameMarker` and `SetLocation` all run before `DirectoryInfo.MoveTo`. A failed move leaves the database and the marker with the new name while the folder keeps the old one. I will move the folder first. The existing warning catch gains a `return`, and I will add an `IOException` catch that warns and returns, since a move onto an existing file or an open folder throws that. Only after the move succeeds do the database, the marker script and the in-memory location change. I prefer this over renaming everything first and rolling back on failure, because the folder move is the only step that can realistically fail, and doing it first leaves nothing to undo.

The rename path that starts from the map marker has the same ordering bug, so it gets the same fix. Since the marker was already renamed on the page, its failure branch has to send `renameMarker` back with the old name. That path should also refuse names containing separators, or made up only of dots, because those would move the folder out of the site.

In the new-site handler, `copySiteMap` sits after the if/else. After a rejected name it runs anyway, and `currentSite` still names the previously loaded site, so that site's map gets overwritten. The call belongs inside the success branch, after `RefreshSites()`.

Tests should use an immutable folder (`chattr +i`) to force real failures. For a location folder during delete, the site should stay selected and its row should remain. For the site folder during a map load, the test should expect the error message, the unchanged `MapPath`, a placed pin still placed, and an image in `mapPicBox`. A marker rename onto a name that an existing site file already has should keep the row and folder and send the old name back to the marker. A rejected new-site name with map copying checked should leave the loaded site's map untouched.